Saving and loading of the macros file builds its path by joining the application's startup folder and the file name with a hard-coded backslash. The path should be built in a platform-neutral way, so macros still save and load when the separator is not a backslash.

Right now the save routine and the load routine both reach the macros file as Application.StartupPath + "\\Macros.xml". That works on Windows. It breaks wherever the directory separator is not a backslash, for example under Mono on Linux or macOS, where the name becomes a literal file name containing a backslash. It is also clumsy when the startup path already ends with a separator, such as a drive root, because the result then has a doubled separator. Path.Combine handles both cases: it adds the platform's separator only when one is needed.

The two call sites have to stay identical, or macros would be written to one place and read from another. I am changing only the path expression and leaving SaveMacros and LoadMacros alone. A shared constant or helper for the path is an option, but for two uses the direct call reads clearly enough. Path lives in System.IO. That namespace is probably already imported in this file, but it needs a look before building. A test should check that a save followed by a load round-trips the macros, and that the file lands directly in the startup directory.